Several of the requisition screen test classes each carry their own private copy of the same two helpers. One reads a named property off a JSON action's anonymous reply. The other runs a single-value SQL query keyed on a requisition id against the test server. Each class also imports System.Data.SqlClient only for that query helper. The copies are identical, so a fix or extension has to be made in every file, and a new test class tends to copy them again. The test suite should have one shared way to do both things. The tests should go on asserting exactly what they assert today.

Right now this approvals test class defines a private static Field(JsonResult, string). It uses reflection to pull a property off json.Data. The class also has a private instance Scalar(string sql, string id) that opens a SqlConnection on site.Server.ConnectionString, binds @id with AddWithValue and returns ExecuteScalar. The requisition entry tests and the active requisition list tests have the same two methods word for word, and each file keeps a using of System.Data.SqlClient for them. Nothing in these helpers is specific to the class it sits in.

The natural home is the Site fixture. Every one of these tests already goes through it: Site.Controller is a static factory, and the instance field `site` exposes Server. Field depends on nothing but the JsonResult, so it becomes a public static on Site, and call sites change from Field(...) to Site.Field(...). Scalar needs the connection string, so it becomes a public instance method on Site that uses its own Server, and the call sites become site.Scalar(...). I could make Scalar static and pass in the server, or put both helpers in a separate static test-utilities class. But Site already owns Server and already serves as the bag of test plumbing, so adding them there keeps the call sites short and avoids another type.

In Site I'll write System.Data.SqlClient.SqlConnection and SqlCommand fully qualified. That saves adding a using to a file that probably doesn't otherwise need one. In each test class the System.Data.SqlClient using goes, because nothing else in those files touches SqlClient once Scalar is gone. Whether anything else in those files still needs that namespace should get a quick check after the edit, but the compiler will catch it if so.

Edge cases stay as they were, since the bodies don't change. Field still throws a NullReferenceException if the property name is wrong, which surfaces a typo in a test as a failure and is fine. Scalar still binds only @id. A query with no @id, or with other parameters, isn't supported, and none of the current callers need that. A cast such as (string)site.Scalar(...).Trim() still throws if the row is missing, which is the intended failure. The COUNT(*) results are still read through Convert.ToInt64, and the status values through Convert.ToInt32.

What else has to change: the requisition entry tests and the active requisition list tests drop their copies in the same way and move to Site.Field and site.Scalar. Other test classes in the project may hold further copies. I'll search for "private static object Field(JsonResult" and "private object Scalar(" across the test project and convert any I find, or the shared helper only partly solves the problem.

This is a pure refactor, so no new test is needed. The existing facts are the check, and they should pass unchanged. In particular, A_submitted_requisition_waits_in_its_approvers_list_only still exercises Field on the approve failure. The status-4 and PO-number assertions after final approval still read through Scalar, and so does the rejection test's status 1 and single 'Wrong vendor' internal comment. If all of these stay green against the same database setup, the shared helpers behave exactly like the copies they replace.